Choosing attack units misbehaves once a few are picked. The eviction path kicks in one selection too early, before the last free slot has been filled. Every slot up to the last one (index 2 without VIP, 3 with VIP) should fill normally. Only after that should a new pick replace the unit in the last slot.

In AddItem, totalCount is the index of the last usable slot. It is attackList.Count - 1 in one branch, and per the doc comment it works out to 2 with four slots and no VIP. The eviction check is selectDict.Count >= totalCount. So when two units are selected (slots 0 and 1 filled), the next pick already goes into the eviction branch. That branch sets showbeginIndex to totalCount and removes attackList[totalCount].GetId() from selectDict, even though that slot has not been filled yet. The cause is mixing up a count with an index. A count equal to the last index still leaves that last slot free.

I'll make the comparison strict, Count > totalCount, rather than shifting totalCount itself. The index is still right for choosing which slot to evict. I'll also reword the doc comment so it calls totalCount the last slot index, not a cap, since that wording probably caused the confusion. Callers that read selectDict.Count may still need a look.

A test should pin down this behaviour: with four slots and no VIP, three picks are all kept and a fourth replaces slot 2. With VIP, four picks fit and a fifth replaces slot 3.